For the SIM3U166_B_GM device, system_sim3u1xx.c is registered only for the GCC toolchain. Keil and IAR projects get their startup files but not the system source. Every toolchain needs the system source so that generated projects build and initialize correctly.

Today this device model registers one startup file per toolchain: startup_sim3u1xx_arm.s for Keil, startup_sim3u1xx_p32.c for Gcc and startup_sim3u1xx_iar.s for Iar. The system source, system_sim3u1xx.c, is tied to AssociatedToolchain.Gcc only, so Keil and IAR projects leave it out. That file is not toolchain-specific; each startup file probably expects it. The GCC-only tag looks like a copy slip that the sibling SIM3U1xx models share.

I could list Keil | Gcc | Iar, but one sibling already tried an OR list and doubled Gcc by mistake. AssociatedToolchain.All says what is meant and keeps working if a toolchain is added. The same fix belongs in the other SIM3U1xx models. While I'm there I'll correct the neighbouring toolchain tags that are wrong: a p32 startup marked Keil, Iar or All, and retarget_arm.c or the arm startup marked Gcc. A test should check that for each toolchain value the device reports exactly its own startup files plus system_sim3u1xx.c.